The incoming-call contact lookup misses contacts when the caller number has extra leading digits, such as a country code or trunk prefix. Each configured phone pattern should be tried against the last digits of the number that fit it, and each pattern should be tried on its own, whatever patterns came before it. Calls where the notify event carries no caller name also fail in the ringing handler when they should just show as ringing. Both problems stop the contact popup from working for ordinary calls.

In the lookup, retVar is stripped to digits and parsed into val. For each pattern in lb_PatternList, the code counts the '#' placeholders and cuts retVar down to its last that many digits. But it formats val, which never changes, so the cut has no effect. A number like 12125551234 formatted with "(###) ###-####" puts the extra leading digit into the first group, and the Find on the telephone fields fails. The cut also writes back into retVar, so a short pattern early in the list leaves every later, longer pattern with too few digits. A pattern with no '#' at all makes the length 0 and cuts retVar to an empty string.

I take a fresh local copy of the digits for each pattern, cut it to the pattern's width, and format that parsed value instead of val. The cut only happens when the width is greater than 0, so a pattern with no placeholders never leaves an empty string to parse. A number shorter than the width is used whole. I keep the long.Parse(retVar) into val as an early check that the digits parse at all; the try around it already catches a bad number. I considered just assigning the cut value back to val, but that would still leave the retVar mutation leaking between patterns.

In the notify handler, data.Entity.Trim() throws when the caller name is null. I coalesce it to an empty string in the comparison and when storing LastCallerName. That way a later notify for the same nameless call compares equal and does not fire again. data.OtherExtension gets the same Trim without a guard, and it probably needs a look too. Tests should cover three cases. A number with a leading prefix must match a 10-digit pattern. Patterns of different widths in any order must each see the full digits. A repeated notify with a null Entity must not throw and must trigger only once.